Several test classes in UnionMallSync.Tests each carry their own private copies of the same helpers. One checks that a job run closed with status "Y" and shows its process log otherwise. Another fakes SyncService answers by data-contract-serializing result objects into SOAP responses. A third extracts element values from sent requests. The copies drift and add clutter. Each helper should exist once and be shared by every test class.

Today this test class defines a private Ok(JobRun) that asserts run.Status equals "Y", with the joined run.Log as the failure message. It also defines a private Sync(operation, results) that serializes each result with a DataContractSerializer under operation + "Result" in the tempuri namespace and wraps it in a SOAP response. Other test classes carry the identical Ok and Sync, and several also carry the same Sent helper. Any fix to one copy has to be repeated by hand in the others. Because the classes already share Answer, Soap, SyncHost and SyncPath, there is probably a common base or partial class where these helpers belong.

I will delete the local copies and rely on a single shared definition. Call sites such as Listed and AllItems keep calling Sync unchanged, so the shared versions must keep the same names, signatures and behaviour, and they must be visible to these subclasses, probably as protected. I still need to check that every using directive the shared copy needs is present where it lives. The existing tests, compiling and passing unchanged, are the main check.